When a customer is assigned to a document and the customer's Zahlungsziel is empty or only whitespace but Zahlungsbedingungen has text, the document's payment terms come out blank. The customer's Zahlungsbedingungen should be used in that case, so the payment terms on the document are not lost.

Right now the guard only copies payment terms when at least one of Zahlungsziel or Zahlungsbedingungen on vCurrentKunde has non-whitespace text. Inside the guard, though, the assignment uses `??`, which falls back only when Zahlungsziel is null. A customer with an empty or blank Zahlungsziel and real text in Zahlungsbedingungen passes the guard and then gets the empty Zahlungsziel written into ZfZahlungsbedingungen. The existing comment even describes this. The guard and the assignment use different tests, and that mismatch is the bug.

I'll make the assignment use the same test as the guard: take Zahlungsziel when string.IsNullOrWhiteSpace says it has text, otherwise take Zahlungsbedingungen. Inside the guard this always gives a value with text. When both are blank, the guard still skips the copy, so the old value on the document stays. I'll rewrite the comment to match. A test should cover three cases: a blank Zahlungsziel with filled Zahlungsbedingungen, where Zahlungsbedingungen must be copied; a filled Zahlungsziel, which still wins; and both blank, where ZfZahlungsbedingungen stays unchanged.